The COM interop class for this quameTo record sits in a bare `quameTo` namespace. Its sibling interop types live under `BelviMex.Interop.quameTo`, so callers cannot treat them as one set. The class exposes only the record-navigation methods, ending with `LastRec`. The record's fields and their SQL flag properties are missing from the class, even though the VB callers rely on them: Acgp, Crtm, Dsbl, Edtm, Link, Part, User and the rest, plus Buffer. The class should sit in the shared namespace and offer every member of the interfaces it implements.

Today the class is declared in namespace `quameTo`. It carries `[MethodImpl(MethodImplOptions.InternalCall)]` and DispIds on navigation methods such as `PrevRec` and `LastRec`. It declares none of the record properties. The matching interfaces are being extended with those properties: an int or DateTime value plus a `SQLFlagConstants` companion for each field, and `Buffer`. Once that happens, this class no longer satisfies the interfaces it implements. Its namespace also differs from the other interop files, which already use, or are moving to, `BelviMex.Interop.quameTo`.

The fix is to move the class into `BelviMex.Interop.quameTo` and declare the missing members as `public virtual extern` properties. That matches how the class already declares its methods, and it matches the sibling classes, which add a block of the same kind. I could use explicit interface implementations, but the VB callers reach these members on the class itself, so public virtual properties are the fit. The list has to be the union of what the implemented interfaces require. This record has Acgp and Link. A similar interface has Empl and Mail instead, so I should not copy that list across. The types also matter: Crtm, Edtm and Trtm are DateTime, and every other value is int.

Some sibling files put DispIds on these properties. Here I leave them off, so I should check that late-bound callers still resolve the properties by name. Every other reference to `quameTo.` in the project has to move to the new namespace, and those references still need a look. A test should confirm that the class compiles against each interface it implements, and that the property types and names line up exactly, flag properties included.